In the daily attendance reward code, a local string holding the serialized game settings is named `GameSetting`. That name differs from the `GameSettting` class only by one letter and looks like a type. It invites mistakes in a save path that must stay correct. Rename it to something clearly local and readable, with no change in behaviour.

After the reward is granted, the method serializes `GlobalDataManager.gameSetting` through `GlobalFunctionManager.gamesettingToString`. It stores the result in a local called `GameSetting`, then passes that local to `saveLocalData` keyed by `GameSettting.Name` and saves the user info. The trouble is the local's name. It is PascalCase like a type, and it sits next to the class `GameSettting`, which has the extra t. A reader can easily confuse `GameSettting.Name` with the string, and a slip of one letter could still compile against the wrong thing. Renaming the local to `gameSettingStr` says what it is: the serialized string, not the settings object.

I am not renaming the `GameSettting` class itself. That would spread across many files and could affect stored keys that depend on `GameSettting.Name`. This is a local-only rename, so the save key and the save order stay exactly the same. There is no new behaviour to test. A quick check that settings and user data still persist when the popup closes early is enough.